The bell's swing pivot is converted from 1/16-block model units inconsistently: the Y component of the rotor axis is divided differently from X and Z, both for the bell and rotor and for the clapper. I want every axis component handled the same way, so the bell and clapper swing exactly about the configured rotor axis and the rendering code reads uniformly.

Both render blocks build a model matrix the same way. They move to the block centre, apply `RotateY(angleYRad)` and move back. Then they translate to the rotor axis in block units, rotate about X (by `bellSimulation.bellAngle` for the shared rotor and bell matrix, by `clapperAngle` for the clapper) and translate back. X and Z are divided by `16f`, but Y is divided by a plain `16`. If `rotorAxis.Y` is a float, C# promotes the division and the result is the same, so this is only a readability hazard. If the component is ever an integer type, this becomes integer division and truncates. The pivot would then snap to whole blocks, or to zero for small values, and the bell would swing about the wrong height. Writing `16f` for Y removes the doubt in either case.

I could compute the pivot vector once and reuse it in both matrices. That would be tidier, but it is a larger change than this needs, so I'll just fix the literals. Both the rotor/bell matrix and the clapper matrix have to change together, because they share the axis and must stay aligned. A test should check that the pivot translation equals `rotorAxis / 16` per component for a Y value that is not a multiple of 16. It should also check that a point on the axis stays fixed under the X rotation.